The document reader's copy-style constructor binds the source to the concrete ControlBase3 class, and it does the same when it pushes resources into itself. Any source that supplies resources without inheriting from that class cannot be used. The constructor should accept any resource-owning source, so the reader is less tied to one concrete base class.

Right now the constructor rejects a null source and reads its strict flag. It then holds the source in a local typed as ControlBase3, pulls the resources, page link and font reader from it when it is non-null, and finally casts itself to ControlBase3 to call __n5156dd4904e441c6137f8fd2 with those resources. Only that one method needs the base-class view, and the cast of this is what ties the reader to the base class. I want the local and the self-cast to use the IResourceOwner abstraction, so the resource hand-off goes through the interface and not the concrete class.

For this to compile, IResourceOwner probably needs to declare __n5156dd4904e441c6137f8fd2 taking Resources, and both DocumentReader and the source's type need to implement it. I still need to check that, along with whichever member the resources are read through inside the null-guarded block, since the local's static type now decides what is reachable. The explicit ArgumentNullException check already prevents a null source, so the later null check on the local always passes. A test should build a reader from an existing source and confirm that the resources, PageLink and fontReader are carried over as before.